The LiveBGIndicator control fails when its IsConnected or IsDisconnected properties are registered, because their default metadata is invalid for a bool type. The control needs to load and work normally, starting with both flags unset, so the connection indicator can be used at all.

Both IsConnectedProperty and IsDisconnectedProperty are registered with typeof(bool), but their PropertyMetadata passes null as the default value. A bool is a value type, so null is not a valid default. WPF probably rejects this when the static field initializer runs and throws a type-initialization error, which stops the control from being created. The fix is to make the default a real bool. False fits, because the documentation comments say that only a true value changes the look. I could make the properties bool? instead, but that would change the public type for every binding and would not match how the callbacks treat the value, so I keep them as plain bool.

An edge case: with false as the default, the change callbacks ChangeStatusToConnected and ChangeStatusToDisconnected do not fire at construction. The starting visual state therefore comes from whatever the template sets, which still needs a check. A test should construct LiveBGIndicator and assert that both properties read false. It should also check that setting each to true invokes its callback.